The data handler cache for ORK settings needs a tidy-up. An empty public constructor does nothing. The `Project` property is public, though the cache only uses it internally to load the asset lists. A generic factory wraps a plain `new T()` and adds nothing. Three AI fields have awkward names that read as "aI". The explanation of why the single settings start from defaults is buried on a private helper instead of describing the class. The goal is a smaller, clearer cache class with unchanged loading behaviour: lazy and once per cache.

Right now the cache keeps one private field per settings object and exposes each through a getter that fills the field lazily. There are two kinds of settings. Asset-list settings such as `AITypesSettings`, `AIBehavioursSettings` and `AIRulesetsSettings` are built with `this.Project`, which returns `Maki.Data.ProjectAsset`. The single settings (game, console, controls, area, inventory, crafting, the battle group, start menu, save game, log, quest, text display, cursor, UI, notification, shortcut) go through a private generic `Create<T>()`. That method is constrained to `BaseData, new()` and only returns `new T()`. Besides that there is a public parameterless constructor with an empty body, and `Project` is public.

None of this is broken. It is noise. `Create<T>` looks like an extension point that might one day read a data file, but its body ignores the project entirely. A reader has to jump to it to learn that the settings are simply default-constructed. Its doc comment is the only place that explains why: the project holds no data for the single settings. That explanation belongs on the class summary, where someone wondering "why aren't these loaded?" will look first. So I'm moving that sentence into the class summary and calling the constructors directly at each getter.

I could keep `Create<T>` and just document it better, since it might become the hook if per-project data for those settings appears later. I'd rather not keep a speculative indirection. If loading is ever needed, the change will touch these getters either way, and direct `new` calls make the current behaviour obvious. The empty constructor goes too, because the compiler supplies the same public parameterless one. Callers that write `new ORKDataHandlerCache()` keep working.

Making `Project` private is the one change that can break other code. It was public, so something outside might read `cache.Project`. The property only forwards `Maki.Data.ProjectAsset`, so any such caller can use that directly. I still need to search the project for external uses of `Project` on this type before narrowing it. The diff is limited to this file, so if a use turns up I either fix it or leave the property public.

The field renames, `aITypes` to `aiTypes`, `aIBehaviours` to `aiBehaviours` and `aIRulesets` to `aiRulesets`, are private and only affect their own getters. The getter names stay as they are, so nothing outside the class changes. I'll leave `uISettings` alone here to keep the change focused, although it has the same odd casing.

Behaviourally, each getter must still return the same instance on repeated calls within one cache. Each single setting must still start from its default constructor, and each asset list must still be constructed from the current `Maki.Data.ProjectAsset`. A test should create a cache, read a few getters of both kinds twice, and assert reference equality. It should also check that a fresh cache produces fresh instances, since ORK's start replaces the cache. Finally, it should check that the AI getters still return non-null objects built against the project. A build of the whole solution will confirm that nothing relied on the public `Project` property or on the explicit constructor.